Right now the post lists scroll when the mouse simply moves over them. No button needs to be pressed. This happens in the main list, the thread view, the profile video list and the bookmarks list. A user who only moves the pointer across a list finds their place lost. Scrolling should happen only while the user is dragging with a mouse button held down. Plain pointer movement should leave the list where it is.

The four routines moveBody, moveThreadBody, moveProfileVideoBody and moveBookmarkBody all work the same way. Each takes a starting Y coordinate and measures how far Control.MousePosition.Y has moved from it. It then shifts the body in steps of 30, within its limits. None of them looks at whether a button is down. So any path that calls them during plain mouse movement scrolls the list. I could trace every caller and make each one track its own mouse-down state. That spreads the fix over several handlers and forms, though, and one is easy to miss. Putting one guard at the top of each routine is simpler. If Control.MouseButtons equals MouseButtons.None, the routine exits before it computes anything. The callers probably still call in on every move, so it is worth a look that none of them relies on the body moving. For example, one may reset its start coordinate after a call.

Control.MouseButtons reads the live button state, so any held button counts as a drag. A press that starts outside the list and moves over it would still scroll. I accept that for now. A test should pin down both sides. With no button held, a pointer move over each of the four lists leaves the body's position unchanged. With a button held, the same move still shifts it by the usual step.